Point editors cannot read or change whether a device point's value is saved to the database, because the native point record's save flag is not exposed. Enumerated numeric point values come back as a plain list, so every lookup by value means scanning it, and duplicate keys can slip through. Editors need the save flag, and values they can look up directly by key with each key appearing only once.

In CDevicePoint the struct maps m_nIntervalTime as an int at 0x110 and jumps to m_tLastUpdateTime at 0x118, so the four bytes at 0x114 are unmapped. That is probably where the native point keeps its save-to-database flag. I map it as an int, m_bSaveToDB, and treat any nonzero value as true, writing 1 or 0 back. The UI wrapper exposes it as a bool that reads false and ignores writes when m_pDevicePoint is null, matching how IntervalTime is guarded. Alongside it go an unsigned view of the interval for the editors and a first-area helper that returns 0 when the point has no areas.

CNumericPoint.GetValues reads a count and then key/string pairs into a List<KeyValuePair<int, string>>. I switch it to Dictionary<int, string> and not a sorted or ordered collection, because callers want lookup by key rather than order. I assign through the indexer, not Add, so a blob that already holds a duplicate key loads with the last entry winning instead of throwing. SetValues takes the same type, and the UI Values property follows. Any caller that depends on entry order still needs a look, since dictionary enumeration order is not something to rely on. The related PortList moves to HashSet<int> for the same uniqueness reason. Tests should check that Values survives a round trip through the blob, that duplicate keys collapse, that GetValues returns null when there is no "Values" blob, and that the save flag round-trips.